The 10-second playback check on the DASH web-player page can end up running twice. It starts during page setup rather than when the page appears, and a second Init starts another copy alongside the first. Pausing and resuming while the page is hidden relies on a pair of ad-hoc flags, and the other player pages each handle the same job in their own way. The check should run only while the page is shown, as a single instance, and resume when the page reappears. A stop caused by a detected threat must stay final.

Right now Init calls Device.StartTimer with RefreshTokenLoopTimer as soon as setup finishes, whether or not the page has appeared. ViewIsDisappearing only sets _pageHidden. The next tick sees that flag, sets _timerPaused and returns false. ViewIsAppearing restarts the timer only if _timerPaused is set. Nothing protects against a second Init, which starts a second timer. The existing comment even notes this. Because pausing depends on the next tick noticing the flag, the timer's life is split between Init, the two view callbacks and the callback itself. That makes it hard to reason about.

The other player page models solve the same problem with generation counters, and one of them also keeps a separate "check ended" flag. I want all of them to share one small helper, ShownPageTimer, with Start and Stop. ViewIsAppearing calls Start with RefreshTokenLoopTimer when CurrentProduct is set, and ViewIsDisappearing calls Stop. Init no longer starts anything, and the _pageHidden and _timerPaused fields and the early return in RefreshTokenLoopTimer go away. The helper has to guarantee that Start while already running leaves only one live timer. Stop must prevent any pending tick from running. Once the callback returns false, a later Start must not revive the check, because the comments here and in the network-check page both say that stop is final.

The edge cases I care about are a quick hide-and-show inside one 10-second window, which must not leave two timers, and reappearing after a threat stop, which must stay stopped. The CurrentProduct guard is also new in this file, so I still need to confirm Init probably always sets it before the page appears. Tests should check that exactly one tick happens per interval after repeated appear calls, and that no ticks happen after a disappear. They should also check that ticks resume on reappear, and that nothing restarts after the callback returns false.